On Linux, the NVMe Identify Controller request puts the controller ID in the wrong command dword. The drive therefore never sees the requested controller and may return data for the wrong controller or reject the command. The file also no longer builds against the shared handle-opening helper. Identify Controller should address the controller the caller asks for, and the file should compile again.

At present the identify path fills an nvme_passthru_cmd with cdw10 = 0x01 (CNS=1) and puts cntlid into cdw11. The NVMe Identify command defines CNTID as bits 31:16 of CDW10, so the controller ID lands in a field the device reads differently. I'll fold it into cdw10 as 0x01u | ((uint)cntlid << 16) and leave cdw11 at zero. Casting to uint before shifting keeps the high bits intact. The comment should name the bit range so nobody moves the value back. A unit test should pin the packed value: for a cntlid of 1 the result is 0x00010001, and cdw11 stays 0.

Separately, both openers call Handles.OpenHandle(devicePath, readOnly: false, inherit: true) and import CyriLio.Util.Interop. Other files are dropping that import too, so the helper has probably moved and now takes isReadOnly. I'll switch both call sites and remove the using. The inherit argument has no counterpart in the new call, so I still need to confirm the helper's default for inheritance. The ioctl needs read-write access, which isReadOnly: false keeps.